When a job's parameter template has another first-level element ahead of its parameter sets, such as an info element with a version attribute, choosing a set by index returns the wrong controls. Set 0 gets the other element's empty control list, and set 1 gets set 0's controls. Set names and control lists should stay paired no matter what other first-level nodes the file holds, so that index 0 gives the first set's controls and index 1 gives the second's. Templates that hold only parameter sets must behave as they do today.

The reader walks the first-level nodes of the loaded file. For a node that has attributes, it works out a name and builds a key/value pair. If the element name matches Resources.ParameterSetNodeName exactly, the pair goes into m_paramSetList and m_parameterSet; otherwise it goes into m_parameters. After that, for every first-level node, whether or not it is a set or has attributes, it builds the list of second-level controls and appends that list to m_allParamsList. The field comment already admits that the two lists only stay in step while every first-level node is a parameter-set node.

That is the cause. m_allParamsList is read by position alongside m_paramSetList, so any non-set first-level node moves every later control list down by one. A template that starts with an info element before two sets leaves m_allParamsList[0] holding that element's empty controls. The first set then pairs with nothing and the second with the first set's controls. The default pick of index 0, made after the loop, would yield an empty set.

My fix is to append the control list only where the set pair is appended, inside the branch that tests the exact set element name, so both lists grow together. The control list has to exist at that point, so I build the second-level list first and handle the first-level attributes afterwards. Keeping the attribute handling where it is and declaring the list above it would also work, but it would split the list's construction from its use. Running the controls first keeps each step whole. I considered adding a placeholder to m_paramSetList for non-set nodes so the indexes line up. I rejected it because it would turn other elements into selectable sets and shift the index callers pass. Skipping non-set nodes early is also out, since attributed non-set nodes still have to reach m_parameters.

Some cases change deliberately. A non-set first-level node no longer adds a control list; its attributes still go to m_parameters as before, and its controls were never reachable by a correct index anyway. A parameter-set element without attributes used to add a control list but no set entry. Now it adds neither, because the set branch only runs under HasAttributes. That seems the consistent choice, since a set with no entry could never be selected. The naming rule is unchanged: a case-insensitive match on the name attribute, and otherwise the set node name plus a count. Load() still clears everything first. For templates made only of attributed set nodes, the order and contents of both lists stay as they are.

Beyond the code, the class summary and the m_allParamsList comment should now say that control lists are kept per parameter-set node and added together with the set list. I still need to check the callers of m_allParamsList, probably SetParametersByIndex and whatever enumerates sets, for any logic that assumed one entry per first-level node. I expect none, since the pairing by index is the whole contract.

A test should load a template with an attributed non-set element before two named sets, each holding one distinct control. It should assert that the default index 0 yields the first set's control and that index 1 yields the second's. A template holding only sets should keep its current results, so the existing tests are worth re-running unchanged.